On the option finder's volatility tab, several controls do nothing when used. The Animate Volatility button does not start the animation, and the animation timer does not advance frames. Moving the animation-speed scrollbar does not change the speed. Switching between Call and Put does not refresh the surface. Dragging on the 3D volatility chart does not rotate it. Leaving the moneyness-segments, min-days, max-days and day-segment boxes does not apply the values. The handling code for all of these exists, but these controls should respond the way the code intends, so the volatility view is usable.

Right now the volatility section of ctlOptionFinder has a full set of event procedures: cmdAnimateVolatility_Click, ProcessTimer, FramesPerSec_Scroll, optCallPut_CheckedChanged, the c1cVolatility3D mouse procedures, and txtVolatilityLeave_Leave. None of them has a Handles clause, though. The designer probably does not hook them up either, since the symptoms are that nothing happens. Each one has its own try/catch and error logging, so the bodies look finished. They are just never called.

The cause is only wiring, so the fix is to attach each procedure to its control's event. I could call AddHandler in the constructor or in Load. The other partial files of ctlOptionFinder already use Handles (chkPlansShow_CheckedChanged, optTarget_Click, and so on), so I will use Handles to keep one style and keep each link readable where the procedure is declared. This does depend on cmdAnimateVolatility, Timer1, sbAnimationSpeed, optCall, optPut, c1cVolatility3D and the four text boxes being declared WithEvents. I still need to check the designer file for that.

Some of the mappings are not one-to-one by name. ProcessTimer handles Timer1.Tick. FramesPerSec_Scroll handles sbAnimationSpeed.Scroll. By its comment, it turns frames per second into an interval, so 4 frames per second becomes 250 ms. c1cVolatility3D_MouseDrag has to handle MouseMove, because there is no drag event. c1cVolatility3D_MouseLeft handles MouseLeave. Its doc comment says leaving the chart ends the drag, so coming back over the chart does not rotate it until there is a new mouse-down. ProcessTimer, MouseUp and MouseLeft take no parameters. VB's relaxed delegate conversion allows that with Handles, so I will leave their signatures as they are.

There are some edge cases. MouseMove fires whether or not a button is held. MouseDrag must therefore do nothing unless MouseDown has started a drag, probably through a flag that MouseUp and MouseLeave clear. I need to confirm that guard exists, or hovering alone will spin the chart. optCallPut_CheckedChanged will fire twice on every switch: once for the button being unchecked and once for the one being checked. The body should either check which button is now checked or be harmless to run twice, and I need to look at it. txtVolatilityLeave_Leave is shared by txtMoneynessSegs, txtMinDays, txtMaxDays and txtDaySeg, so it must not assume which sender it got. The timer firing while the control is being torn down is another thing to keep in mind.

This is part of a wider effort to wire up ctlOptionFinder's handlers. The other partial files get the same treatment: ctlOptionChain.SelectedContract, the plan and position grid SelectionChanged events, and the extra target and underlier buttons. They also gain handlers for max margin, numeric key filtering, Load and Resize. So I only need to touch this file's declarations. I must make sure no handler ends up attached twice, both here and in the designer. If it were, every event would run twice.

A test should create the control, raise each event, and check the visible effect. Clicking Animate Volatility should start Timer1, and a Tick should advance the frame. A scroll to a set frame rate should set the matching interval. Switching Call/Put should refresh the surface once. A mouse-down followed by a move should change the chart's RotationX, while a move with no mouse-down, or after MouseLeave, should leave it unchanged. Leaving each of the four text boxes should apply the value.